The Tencent login flow depends on string literals that are duplicated across pages: the destination query key and value, and the redirect address the login page watches for. If any copy drifts out of sync, login or the return to the share page silently breaks. These values should be defined in one place.

Right now the login page reads a hard-coded "DestinationPage" query key and compares it against a hard-coded "SharePage" value. The page that launches login builds its URI with the same two literals. In the browser's navigation handler, the page checks for a hard-coded callback URL prefix before calling TencentBlogCore.Instance.Login. Nothing ties these copies together, so a typo or a changed redirect URL would fail quietly: _isDestinationSharePage would stay false, or Login would never run. TencentBlogCore already owns the login logic, so I'm making it the single home for the key, the value and the redirect URL. Both the navigating page and this page will reference those members.

The same cleanup applies to the lock-screen path, which should use IsoManager's directory constants. Behaviour must not change. A test should check that navigating with the shared key and value still sets the share-page flag, and that a callback URI starting with RedirectUrl still triggers Login.